Some getters and the XML trend-loading code in the charting namespace cast values to types they already have. The three per-data-point marker override getters (label, URL, extra string) cast Hashtable lookups to object, and the trend loader casts each XmlNodeList item to XmlNode. These casts are noise and make readers look for a conversion that isn't there. Remove them without any change in behaviour.

GetUserMarkerUrl, GetUserMarkerExtraString and the label getter above them each check Contains on their override Hashtable. Then they index it and cast the result to object before assigning it to a local of type object. A non-generic Hashtable indexer already returns object, so the cast does nothing. Likewise, in the XML loading path, trendNodeList is an XmlNodeList whose indexer returns XmlNode, so casting trendNodeList[i] to XmlNode before handing it to TrendBase.CreateTrendFromXML does nothing either. Each cast suggests a conversion that isn't happening, and some analyzers probably flag them as redundant.

I'm dropping the casts rather than moving to generic dictionaries or foreach over the node list. A wider refactor would touch the field types, their callers, and the existing boxed-int key comment. The cleanup doesn't need any of that. With the casts gone, the compiled code stays the same. A stored null still comes back as null, the same as "no override", which the comment already documents. Keys are still boxed ints matched by value. A missing key still returns the null initializer. Nothing else needs to change. Existing tests for marker overrides and trend deserialization should pass unchanged. A useful check is that an override stored as null and an unset override both return null, and that trends from XML still load in order.